On the horizontal variant of the Game 4 profile page (objects whose name ends in "h"), closing the page does not slide the panel off screen. The hide tween targets the same position as the show tween, so the panel just vanishes. Closing should animate it back out.

In UIGame4ProfilePage, the show path for the horizontal variant tweens mRootImage's anchored X to 418 over 0.4s, with a 0.1s delay and OutQuad easing. The hide path for that same variant also tweens to 418. Since the panel is already sitting at 418 once shown, the hide tween moves nothing. Its OnComplete still fires after 0.4s and calls UIManager.ClosePage with GetGame4ProfilePagePath, so the page closes with no visible slide-out. The comment above the show tween even says both use 418, which reads like a copy-paste slip rather than intent.

My fix is to point the hide tween at 718, an off-screen position. That makes it mirror the show. The duration, easing, and close-on-complete callback stay as they are, so the close still waits for the slide. I'll update the comment to describe both ends. The 718 target probably matches the panel's starting anchor position, but I should check the prefab to confirm it. The non-"h" branch I'm leaving alone. A check should confirm that hiding moves the panel to 718 before ClosePage runs.